When a create-by-template task collects properties for its dialog, only template properties whose init item asks for user acceptance are included. Every template property that has an init item should be included. Also, when the task has no template, building the dialog should not fail.

Right now `properties` is built from `Template.LocalProperties`, filtered to those matching an init item in `mapping` that has `NeedUserAcceptance` set. `collectedProperties` then keeps the task group's properties whose name matches one of those ids. The result is that mapped properties that don't need acceptance never reach the dialog with their current value and editability. I'll drop the `NeedUserAcceptance` condition so that any mapped property counts. I keep the `mapping` pre-filter, which requires a `CurrentProperty` or a non-empty `Expression`, and I'll reword the comment to match.

The other problem is that `Template` is dereferenced without a check, so a task without a template throws here. I'll make `properties` null when `Template` is null and guard inside the `Where` predicate. That way `collectedProperties` comes out empty instead of throwing. Returning an empty sequence would also work, but null keeps the change local.

Tests should cover two things. A mapped property without acceptance now appears in the collected set. A null template yields no collected properties and no exception. Code after this spot that relies on the acceptance semantics probably needs a look.